The single-instance check fails on machines running the older .NET Framework this app is meant to support. The way it locates, and if needed creates, the roaming application-data folder for the lock file needs a newer runtime. The check should work there and still create the folder when it is missing.

Right now the instance lock opens a lock file named after gc_szApplication inside the ApplicationData folder. It finds that folder with the Environment.GetFolderPath overload that takes SpecialFolderOption.Create. That overload and the enum first appeared in .NET 4.0, so on an earlier runtime the call either fails to build or fails at run time. The option also does real work: on a fresh profile the folder may not exist yet. I'll call the one-argument GetFolderPath and wrap it in IO.Directory.CreateDirectory. CreateDirectory does nothing if the folder already exists and returns a DirectoryInfo, so I can use its FullName inline. That avoids a separate Directory.Exists check, which would add a race and more lines.

The catch after this only handles IO.IOException. I still need to check whether GetFolderPath can come back empty, which would make CreateDirectory throw ArgumentException, and what happens if access is denied. A test should start from a profile with no ApplicationData folder and confirm the lock file gets created there. It should also confirm that a second instance still ends up with bCreated set to False.